An order that exists but has no operations is treated as a failure: the operation list reports "Nebyly načteny žádné operace!" instead of opening. It should open for such an order too, and pressing "Vybrat" on its empty row should simply select nothing, without crashing.

Right now the loading code treats a null "ID" in the first row of dtOperace the same as getting no rows at all, and shows the "no operations" InfoForm. That row is what the left joins return for an order without operations. The order was found, so the message is misleading. The catch is selectOperace: it calls int.Parse on the row's "ID" and only checks that the table is loaded and the row index is in range. If I let the null row through, choosing it would feed an empty string to int.Parse and throw. So I narrow the loading check back to a null table or zero rows, and move the DBNull test into selectOperace, so that a null-ID row leaves IDOperace unset. I prefer this to filtering the row out, because the row probably still carries the order's own columns, and an empty grid would show nothing.

The UI test for order 5003 no longer expects the InfoForm. It should press "Vybrat" on that empty row and carry on. A crash in a button handler started through BeginInvoke would probably escape the harness's timer. So Press has to catch it and rethrow it on the next tick, so the test fails instead of the program going down.